The recognised certificate management screen no longer compiles. Its base controller, RecognizedCertificateManagementControllerGenerated, is spread over several source files that do not agree with each other. Some declare the class without the partial modifier. Some declare the same protected view-element fields a second time, such as the result-list grid field and the custom query dynamic grid. The files also carry long lists of using directives and aliases that nothing references. I want the class to build cleanly, with each member declared exactly once and no unused imports, so the screen can be built and maintained again.

The class RecognizedCertificateManagementControllerGenerated lives in several files. In this file it is declared abstract partial and derives from CommunityManagementControllerBase<RecognizedCertificateManagementModel>. At least two other files declare it as a plain abstract class with no partial modifier. Those files also disagree on how the base type is qualified: one names AlneDex.Mvc.Community.CommunityManagementControllerBase, another names the one under Certificatekb.Controllers. On top of that, this file and one of the others both declare _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList and _grdCustomQueryResultGrid. The compiler rejects every one of these: a type declared more than once without partial, and a member defined twice. The class as a whole cannot build.

The root cause is that the fragments were never reconciled. Every file repeats field declarations and a using block as if it were the only one. The fix is to give each member exactly one home. Every declaration of the type needs partial, and the base class has to name the same type in every part. Adding partial only in the file that is missing it would not be enough, because the duplicate fields would then turn into the next error. Renaming one copy of each field is also wrong. The initialiser methods expect exactly these names, so I would end up with two fields of which only one is ever assigned.

In this file I drop the result-list grid field and the custom query grid field, since the other part declares them too. I also drop _tblMainTableTrRowMiddleTdCell1TblFormTrGridRow and _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1. The comment on the row field says it is only read here and never assigned, so holding it as a separate field adds nothing. However, the initialiser method for TblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1 stays. I still need to check whether it reads these two fields. If it does, they have to be declared in exactly one other part, or the method has to get the row and cell some other way. The other file also loses its title-row span and search-friendly-text row fields. Anything that still refers to those needs the same check.

For the imports I remove the directives that no code in the file uses, along with the unused aliases XmlUtils, UserClientContextModel and FenlalioSTSConfig. The risk is extension methods. A namespace that looks unused can still supply an extension that the compiler resolves silently. If it goes away, the build either breaks or, worse, binds to a different overload. That is why I keep namespaces such as Fenlalio.CommonLibrary.MvcLib.Extensions and the ViewElements.Extensions import in the other file. A clean build tells me whether each removal holds, but I should check any call that resolves differently afterwards.

Other files change together with this one. The sibling parts need partial, a single agreed base type, and the duplicate members removed. The partials I cannot see from here may declare the same fields again, so I should search the whole project for each field name and confirm every one ends up with exactly one declaration.

As for tests, the first is simply that the project compiles. Beyond that, a reflection check on RecognizedCertificateManagementControllerGenerated should pin down that each protected view-element field, and the custom query grid field in particular, exists exactly once and has the expected type. A screen-level test should load the management view and confirm that the result grid and the custom query grid still initialise and render, since both depend on the fields that now live in only one place.